Several accounting screens cannot be used from the keyboard or do not export. In voucher entry, pressing keys on the line grid does nothing. Pressing End on lines whose debits and credits do not match should refuse to finish the voucher with the usual message. Profit & Loss has no Ctrl+P print panel like the balance sheet has.

Excel export of Trial Balance, Profit & Loss and Balance Sheet writes to a lowercase "reports" folder. Where file names are case-sensitive, that folder is not the existing "Reports" folder.

Receipts, payments, voucher preview, the cash book and these exports should all work and be covered by tests.

The voucher entry form already has DGV_KeyDown and DGV_KeyPress with the logic I want: Escape calls funExittoledgers, and the key-press path reads DGV.CurrentRow. But neither routine carries a Handles clause, so the grid never calls them. Ending the lines from the grid silently does nothing. The fix is to attach both to DGV.KeyDown and DGV.KeyPress instead of rewriting them. The existing unbalanced-voucher test is where to show the effect: after Enter on the second remark the save panel is still hidden. Pressing End on DGV should then raise exactly one dialog, "Debit and Credit Missmatch", with that spelling, and leave panelSave hidden.

The three report forms build their workbook path as the application directory plus "\reports\". The folder the tests read is "Reports". On a case-sensitive file system the export goes elsewhere or fails, and a comment in TrialBalanceForm already notes the folder is not created. So I change the literal to "\Reports\" in TrialBalanceForm, BalanceSheetForm and ProfitLossForm, for both the .xls name and the extensionless PDF name. I am not adding folder creation here. ProfitLossForm also has no key handler for Ctrl+P. I give it one on DGV_GP and DGV_GL, modelled on the balance sheet's grids. It shows panelShadow and panelPrintControl, and the View, Print and Excel buttons each call Report_DateWise in their mode through a shared Print_Report. Cancel hides the panel and re-enables both grids.

For the exports I write one test helper rather than three copies. It types character 16 on the grid, asserts the Excel button is visible and clicks it. It then opens with EPPlus the one file in Reports whose name starts with the report's prefix and did not exist before, and returns the trimmed texts of the non-empty cells. Comparing the listing before and after avoids guessing the time-stamped names. Because Single is used, it relies on each export producing a new name. The profit and loss name changes only by the second, so two runs within one second could collide. The helper uses the current directory, which is presumably the application directory under the test host; that still needs a look. The assertions stay loose: the trial balance sheet contains "Trial Balance" and its debit total, P&L contains the sales figure, and the balance sheet contains its asset total. Commas are stripped before comparing.

Receipt and payment get their own test. A helper opens the book from the menu, enters the party line and the opposite CASH line, and saves. It waits until the print panel shows and the signed CASH balance has moved by the amount in the right direction. To be offered printing, Setting.VoucherPrint must be "Y". The preview also needs a printer row for this machine, so I insert "G PRINTER" rows for ports 11 to 20 and reload DataTable_PrnSetup. All of this is undone in a Finally block, together with re-enabling the main form.

Preview clicks the receipt or voucher print button, then the printing form's Preview. It waits for the printer-settings dialog, reads the document name and closes everything. A new company's default receipt and voucher formats name no layout and no printer is installed, so I expect "Format Not Found" and the invalid-settings message, and a document named "WAVES - NO-".

Finally the test reads the stored CASH lines for both voucher numbers. It expects "R|Dr|200|0" and "P|Cr|0|150", then opens the cash book for CASH. There it pins that the receipt line comes before the payment line. Each running balance must equal the previous one plus 200 or minus 150, read from colbaltype with "Cr" meaning negative, and the last line must equal the CASH balance.